The game's integration tests change state (adding resources to the HQ, removing them, unlocking content, adding mood modifiers) by calling methods on `GameCommands.Handler()` directly. That skips the path players and developers actually use: the console commands and their cheat gate. The tests should drive these actions the way a real user would, through the console command strings, with cheats turned on first.

Right now this test gets the HQ stock, checks 60 food rations, then calls `GameCommands.Handler().AddResourcesToHq(ResourceID.res_cans, 10)` and asserts the UI shows "10" cans and "40" wood. A direct method call never touches command parsing, argument conversion from text to `ResourceID` and numbers, or the cheat requirement. So a broken registration or parser would still pass these tests. I'm switching to `CommandHandlers.ExecuteCommand` with plain strings, first "EnableCheats" and then "AddResourcesToHq res_cans 10". I wrap each call in `Assert.True` so that a command that is rejected or unknown fails loudly. If I ignored the result, the failure would only show up later as a confusing mismatch in the displayed values.

Turning cheats on probably doesn't take effect right away, so I wait `Play.Frames(3)` after "EnableCheats" and before issuing the resource command. The same pattern goes into the HQ removal test and the mood test. The mood test loses its `IsContentUnlocked` pre-check, since the console path gives no direct way to query that. Every affected file needs the `Opencoding.CommandHandlerSystem` using directive.